The Impressum page labels the provider block "Angaben gemäß § 55 TMG". That citation is wrong. The provider disclosure duty is § 5 TMG, while § 55 belongs to the RStV editorial-responsibility block further down. The heading should cite § 5 TMG so the legal notice is correct and does not look like a copy slip from the paragraph below it.

The Impressum markup is emitted as fixed strings through __builder.AddMarkupContent. The first block, at sequence 1, heads the provider address with "Angaben gemäß § 55 TMG:". The next block, at sequence 2, cites "§ 55 Abs. 2 RStV" for editorial responsibility. The first number was probably carried over from that second heading. The fix is to change only the paragraph number in the first string to § 5 and leave the RStV paragraph as it is. The comments warn that these strings go into the DOM as raw HTML and may contain soft-hyphen entities that break text searches. So I edit the one figure inside the existing literal and keep its surrounding markup, tags and line endings unchanged.

The test that opens "/Impressum" currently asserts the text "Angaben gemäß § 55 TMG:". It has to assert the § 5 wording instead, so it pins down the corrected citation. That test also compares the page with the markup from "/SharedStyles". That comparison probably only passes if both routes render this same content, which still needs a look.